When converting a PRILAVEL slide to SVS, another file with the target's name can appear in the output folder while the conversion is running. The item then fails and that file is kept, which is correct. However, the converter's temporary file in the dScannerTmpSlides folder under local application data is left behind. Over many slides these leftovers pile up. The item should still fail and leave the existing file alone, but its temporary file should be removed.

At the end of the conversion, the converter closes writer.TiffDocument and takes the temporary path from writer.FileName. It then clears writer and only after that calls File.Move to the output path. If a file of the target's name exists by then, File.Move throws. Because writer is already null at that point, the finally block probably has nothing to clean up, and the temporary file stays in dScannerTmpSlides. The fix I want is to clear writer only after the move succeeds. A failed move then still leaves the writer in place for the cleanup path, which I expect deletes its file. I still need to check that the finally block really deletes the temporary file when writer is non-null, and that it copes with a document that is already closed. Adding a separate existence check before the move would leave a race window, while the move itself already refuses to overwrite.

The test should trigger this deterministically. It writes the target from the Progress handler once progress is above zero, then waits for Error or Finished. It should check four things: the run ends within the wait, exactly one error is raised, the target still holds the file that appeared meanwhile, and the set of files in dScannerTmpSlides matches the snapshot taken before the run.